When a processing cycle queues no consult, the Cold (and Forms) process rows queued during that cycle are not stored before Process hands those processes to their queues. They should be persisted in that case too, as they already are when a consult is queued.

Today the DAO calls collected in _sameTransactionMethods, including the Cold and Forms process rows queued in this cycle, are stored by CreateConsultProcess when it queues a consult. When no consult is queued, nothing stores them at that point. Process then hands the processes to their queues while their rows are still pending. I treat "no consult" as _updatedStatus being set or NeedToIntegrateFinalStatus() returning false; that mapping probably holds, but I should confirm it against CreateConsultProcess. In that case I want to invoke the pending methods through ProcessService.InvokeDAOMethods and then clear the list.

Clearing matters because FinalizeProcess also runs the queued DAO methods, and without it the same inserts would probably run twice. I still have to call the new helper from Process before the handoff to the queues. A test should check that the rows are stored exactly once on both paths, with and without a consult.